When exporting collision analytics to Excel, any failure in writing the file (locked file, bad path, serialization problem) goes unhandled in the button handler and can take down the page or host application. The user should instead see a clear error message, and the failure should be logged.

Right now the analytics export handler shows the save dialog, returns if it isn't confirmed, then calls ExcelXmlExportService.ExportAnalytics with the chosen file name and clashes. After that it unconditionally shows "Аналитика Excel сохранена" with the path. Nothing guards the export call. A typical failure, such as the target workbook already being open in Excel, throws straight out of a UI event handler. It probably crashes the add-in, or at best the user sees nothing useful. The success message must also never appear after a failed write.

I'll wrap only the export call in a try/catch on Exception. On failure I'll log through EvdefenLogger.Error with a Russian description, show the exception message in an error MessageBox titled "Ошибка аналитики", and return early so the success box is skipped. I'm using the same pattern for the reports page export so the two behave alike. Catching broadly is acceptable here because this is a top-level user action. A test should force the export to throw, for example with a locked file, and confirm that the error is logged, an error dialog appears, and no success message is shown.